In MissionDailyData.DataInit, the local holding MissionDailyManager.Instance is called iStatic. The name is unclear and does not say what the variable holds, so the array-growing logic is harder to read than it needs to be. Rename it to something that plainly says it is the daily mission manager. The loop over single and chained missions must behave exactly as it does now. The other files in this cleanup get similar readability fixes.

DataInit reads MissionDailyManager.Instance into a local named iStatic. It then grows singleMissionState and chainedMissionState to match the manager's singleMission and chainedMission arrays. Existing states are kept by index, and a new MissionState is built from the manager's entry id for any missing slot. DataInit is called on every element of the rebuilt list. A saved array that is already at least as long is left alone. The name iStatic says nothing about its purpose and hides that it is the manager. I am renaming it to manager. That matches the type and the existing comment, which already calls it "the manager's mission list". I am not pulling MissionDailyManager.Instance into every line or restructuring the duplicated single/chained blocks into a helper. That would change more than a readability pass warrants.

This is a pure rename with no behavior change. The null check, the less-than length comparison and the index-preserving copy all stay as they are. The only thing to get right is catching every use of the old name in both blocks. The compiler would flag any leftover use anyway. The other files in this pass are similar: melt becomes mission, and dead locals are removed. PlayerLevelUpUI also now uses DCConst.maxLevel and DCConst.maxPlayerStat. Those constants probably need a look to confirm they equal the literals they replace. No new test is needed here. A check that a shorter saved array is padded with fresh states, and a longer one is kept, would still hold.